Postal address properties land under different property path ids depending on which IFC schema the model came from. The Ifc2x3 importer uses one set of names for the same fields (purpose, description, user-defined purpose, internal location, address lines, postal box, town, region, postal code, country), and the Ifc4 importer uses another. Stair flight properties have the same kind of split between schemas. As a result, the same real-world property does not line up across schemas. Each such property should resolve to a single, pset-qualified path regardless of source schema, so comparisons and lookups agree across schemas.

In the Ifc2x3 importer, InsertPostalAddress builds a FullPropertyPathId for each postal address field from PsetPropertyPathEnum members prefixed PostalAddressType_. It imports each field only when present. Purpose is written only when it is not NULL. The text fields are written only when the optional has a value and its id is not IsNull. AddressLines is written as one list, where a line that resolves to a null string becomes StringProperty.NoValue. The Ifc4 importer runs the same logic but keys everything under IfcPostalAddress_ members. So one logical property, say Town, ends up under two unrelated path ids depending on the schema.

The cause is the naming of the enum members, not the import logic. The path enum has grown per-schema, per-entity names: PostalAddressType_*, IfcPostalAddress_*, bare NumberOfRiser and TreadLength in the Ifc2x3 stair flight code, and StairFlightNumberOfRisers and StairFlightRiserHeight in the Ifc4x3Add2 code. I am collapsing these onto pset-qualified members: Pset_Address_* for the address fields and Pset_StairFlightCommon_* for the stair flight ones. Every schema then refers to the same member for the same property. I am not adding a mapping layer that translates schema-specific ids after import. That would keep the duplicate members alive and need upkeep every time a field is added. Pointing every importer straight at the shared member is simpler and removes the drift at its source.

In this file the edit is purely a rename of the enum member passed into each FullPropertyPathId, ten of them. The rest of InsertPostalAddress stays as it is. The Purpose NULL check, the HasValue and IsNull checks, the IfcText typing for Description versus IfcLabel for the other text fields, and the NoValue placeholder in the address lines list all keep their current form. I am deliberately not tidying the unused purposeCode local or the odd spacing in the AddressLines null check. Keeping the change to the ids makes it easy to review.

The stair flight case needs more care. The Ifc2x3 code uses NumberOfRiser (singular) while Ifc4x3Add2 uses NumberOfRisers. After the rename those become Pset_StairFlightCommon_NumberOfRiser and Pset_StairFlightCommon_NumberOfRisers, which are still two members. I need to check whether that reflects a real schema difference in the pset or whether they should be one. I also need to confirm each importer still stores the values with the types it used before: IfcPositiveLengthMeasure in Ifc2x3 and IfcLengthMeasure in Ifc4x3Add2. If these now share a path, consumers comparing them may need to handle the type difference.

Outside this file, the PsetPropertyPathEnum definition has to gain the Pset_Address_* and Pset_StairFlightCommon_* members and drop or retire the old ones. Whatever maps enum members to pset and property names probably needs updating too. Any code that reads these paths back, such as exporters, UI, or persisted property tables keyed by the old enum values, needs checking. If enum numeric values are stored anywhere, renumbering could silently remap saved data, so I need to check how the members are assigned.

Tests should import the same postal address through the Ifc2x3 and Ifc4 paths and assert that both land under identical path ids with identical values. They should cover an address whose purpose is NULL and whose text fields are all absent, confirming nothing is written for those. They should also check that an address line resolving to null keeps its position as NoValue. A similar pair of tests should cover stair flight risers and tread length across the schemas, once I settle the riser naming.